Several test files repeat the same boilerplate to exercise game modules: build a module loader, load it through the async context, run the test body, and unload in a finally block. The copies drift apart; some await the load inline, while the core tests keep their own private helper. I want one shared way for a test to run code with given modules loaded and always unloaded afterwards, so the static module registry is never left dirty.

Today the LZMA transform test and the asset cache test each call ModuleLoader.CreateInstance with an empty loader array and their modules. Inside a try they await AsyncContext.Run(ctx => loader.LoadModulesAsync(ctx)) and then run their body, and in finally they call loader.UnloadModules(). The analytics test does the same, and CoreTests has a private LoadAsync that does the same load. The registry is static, which is why CoreTests sits in the "Core" collection. A loader left loaded after a failure would probably leak into later tests, so every copy has to get the unload right.

I'll promote LoadAsync out of CoreTests into an internal static TestModules class. Next to it I'll add WithModules(Func<Task> body, params Module[] modules), which creates the loader, loads it, awaits the body, and unloads in finally, so unloading also happens when the load or the body throws. The CoreTests calls then go through TestModules.LoadAsync. The failing-load test there still drives the loader by hand, since it asserts IsLoaded after the exception. In this file both tests become lambdas passed to WithModules. The asset manager is still created first, because the body casts it to IAssetManager and it is also the module handed in. The analytics test has to return SingularRuntime.Sent, so it captures that in a local and keeps its own finally to restore RemoteEnvironment.Current. The existing assertions should hold as before: the decompressed text matches, and the released photo is served again with a single load.